The test helpers have two copies of the same trick for finding a local port that nothing listens on. One is inside the service startup in Program and one is in SearchTests. I want a single shared way to get such a port so that the tests stop repeating the probing logic.

Right now UseService in Program picks ServicePort by opening a TcpListener on loopback at port 0, reading the port it was given, and stopping it. SearchTests has its own private ClosedPort that does the same thing and wraps the result in an http Uri for the refused proxy case. Both copies open and close a listener. What each caller needs afterwards differs: a bare port for launching VideoService.exe, and a proxy address for the refusing test.

I'll lift the probe into a module-level function in Program that returns only the port number. A module member should probably be visible to SearchTests without qualification, but I still need to confirm that. Returning an integer keeps the function neutral. Each caller builds what it needs. UseService assigns the port directly. Refusing.GetProxy builds the 127.0.0.1 Uri itself. The DefaultWebProxy line can use the WebProxy constructor that takes a host and a port.

The port is released before it is used, so another process could take it in between. That risk already exists today and stays the same. The search failure test should still get the same "Search failed" message from a refused connection.